The configuration form's event handlers are full of bare numbers: config-image offsets for the output clock, total reset, log set-times and RS-485 battery interval, the scale register bit mask, and unit-family codes such as 1, 3 and 6. Nothing says what these mean, and if a layout or enum value changes, these copies silently fall out of step with the definitions the rest of the code uses. I want the form to use the project's existing named offsets, register masks and unit enum instead, with clearer local names, and no change in behavior.

Right now the form hard-codes several config-image addresses. The output clock handlers start with constAddr at 784 and switch to 672 when the tag index is above 15, then write at constAddr + j*3. The log set-time handlers write at 771 + i*3. The RS-485 battery option and its time picker call CF_SetTime at 756. The scale setup calls init_scale(16 | 32 | 64). The unit checks compare CF_PV1UnitsType and CF_PV2UnitsType against 6. The unit-family combo handler keeps the selection in a variable called t and checks it against 1, 3 and 6 when a PV2 function is set and CF_PV2Source is 1.

The problem is not a wrong result. These values are copies of knowledge that already has names elsewhere in the project. ScreenSupport holds the address and register definitions, and MeterIO.Units is the unit enum. Because the form repeats the raw numbers, a reader has to work out what 784 or 6 means, and an edit to the shared definitions would not reach the form. I want each literal to point at the single source instead.

So I map each literal to its existing name. 784 becomes ScreenSupport.OUT_CLOCK_INDEX and 672 becomes ScreenSupport.TOTAL_RESET_INDEX, in all three clock handlers. 771 becomes ScreenSupport.LOG_DAYTIME and 756 becomes ScreenSupport.RS485_BATTERY_INTERVAL_INDEX. The scale mask becomes (int)ScreenSupport.REG.SCALE. Unit code 6 becomes (byte)MeterIO.Units.NO_UNITS, and 1 and 3 become HEIGHT and PRESSURE. Before I rely on any of these, I need to confirm their values are exactly the numbers they replace. In particular, REG.SCALE must equal 16 | 32 | 64, and the Units members must be 1, 3 and 6. Otherwise this turns into a behavior change. I also rename t to unitFamily so the PV2 compatibility check reads as what it is.

I could have added new private constants inside the form. That would just create another copy, which is the very thing I am removing, so I use the shared definitions. The casts matter here. CF_PV1UnitsType and CF_PV2UnitsType are compared as bytes and init_scale takes an int, so each enum value needs an explicit cast to keep the comparisons and the call type-correct. Elsewhere the arithmetic stays the same: the j*3 and i*3 strides, the i > 15 split, and the j = i - 16 rebasing are unchanged.

Some comments still quote the raw numbers. One says log times sit at 771 and tag 4 writes at 783. Another lists unit families 1, 3 and 6. They remain true as long as the constant values match. I leave them in place, but they are worth a look so they don't drift from the named values later. A project-wide search for other uses of 784, 672, 771 or 756 as offsets would also help, so the form isn't the only place that gets cleaned up.

A test should confirm behavior is identical. Each named constant should equal the literal it replaces. Tag 0 on the output clock should write at the OUT_CLOCK_INDEX base, and tag 16 at the TOTAL_RESET_INDEX base. Log tag 4 should land at 783. The RS-485 interval should still be written to 756. With a PV2 function set and CF_PV2Source of 1, picking a family other than HEIGHT, PRESSURE or NO_UNITS should still show the conflict message and leave CF_PV1UnitsType as it was. Picking NO_UNITS should still force custom units on the affected PV.